The player statistics window has nowhere to keep recorded sessions. It cannot load stored sessions, import a session file someone exported, or delete sessions, and an open window does not update when the stored data changes. The window also still uses old names for game types, actions and seat positions, and a hand's hole cards cannot be shown as a short label like "AK". I want sessions kept in one file in the player statistics folder. Exported files should import cleanly, and an unreadable file or one from a newer version should be refused, not misread.

Today `PlayerStats` only works out seat positions. The last branch sorts the remaining seats into Early or Late by their distance from the dealer. It has nothing for persistence. The statistics window needs a list of sessions to bind to and a way to reload it. It also needs a hole-card label and a switch for showing recorded actions in a test window. Its switches still use names such as `OmahaHL`, `Undefined` and `EP`/`BU`, which I am updating to `OmahaHiLo`, `Unknown` and `Early`/`Dealer` and so on. I am also adding `Muck` and `Deal` to the action enum so recorded hands can carry them.

For the file format I am using one layout for both the stored sessions and exported files. It is a `FileHeader` written with `BinaryFormatter`, followed by each `PlayerSession` serialized one after another. Then a single `ReadSessions`/`WriteSessions` pair covers both the store and exports, and an import is simply read, then add. I considered a single serialized list. The sequential layout lets the reader loop `while (fs.Position < fs.Length)` without knowing the count, and the header can be checked before any session is touched.

`ReadSessions` has three outcomes. A missing file or a zero-length file is not an error, because nothing has been recorded yet, so it returns an empty list. A version below 1 or above the current `FileVersion` returns null, as does any exception, which is logged through `Log.Warning`. `Load` passes that null on as a null `SessionList`, so the view can tell "no sessions" apart from "cannot read". When the read succeeds, I clear and refill the existing `ObservableCollection`. I do not replace it, so a bound view keeps its collection.

Import and delete are static, so they can be called from anywhere. Each one runs a read-modify-write under a shared lock and then calls `Refresh` if a view has set it. I copy the delegate to a local before invoking it. Delete cannot rely on reference equality alone. Sessions the view holds come from a separate deserialization, so I also match on `StartTime`, `TableDesc` and `BuyIn`. If the store cannot be read, delete returns without writing. When writing the header, `StartDate` starts at now and is lowered to the earliest session start. `EndDate` is the last session's start, or now when there are no sessions. `WriteSessions` makes sure the target folder exists first.

The storage path defaults to `sessions.dat` under the default player stats directory. It is settable, and setting it back to null restores the default, so tests can point it at a temporary folder. `ConvertRankToString` puts the higher rank first and maps indices into "23456789TJQKA", with '?' for anything out of range. This probably assumes `Rank` values run from Two as 0 up to Ace as 12, and I still need to check that against the enum.

A test should write an export containing two sessions and import each one while counting refreshes, expecting two. It should then load and confirm table order, the action list including `Muck`, the position, the game type, and that "AK" comes back even when the cards are passed low-first. Deleting the first loaded session should leave only the second. A second test should write only a header with a version one above the current one and expect `Load` to leave `SessionList` null.